The path-signal parser reads each row's three columns into locals named `dir`, `cat` and `path`, which do not match the fields they fill (`Type`, `Path`, `Time`). Anyone reading or maintaining the loader is misled, so the names should match what each column actually holds.

The loop skips any token row with fewer than 3 entries. For the rest it parses the first two columns as ints and the third as an invariant-culture float, then builds a `PathSignal`. The column order is correct, and the comment says so: Type, Path, Time. The locals are mislabelled, though. `dir` becomes `Type`, `cat` becomes `Path`, and, most confusingly, a variable called `path` becomes `Time`, while the real path index sits in `cat`. It reads like a mapping bug even though it isn't one, so the next person to touch this could "fix" it into a real one.

I'll rename the locals to `type`, `pathIndex` and `time`. I'm using `pathIndex` rather than `path` so the int is clearly an index and doesn't echo the old float. This is purely a rename. The TryParse calls, the failures that fall back to 0, and the field assignments keep the same behaviour. A test should load a known row and check that Type, Path and Time get the first, second and third columns, and that an unparsable cell yields 0.